Both the test suite and the example driver build their own GUI key receivers by hand. Each has a private helper that creates a child GameObject under the scene's World, adds a GUIClickEventReceiver, and sets its click type and key trigger. The two copies have already drifted: they name the GameObject differently. The scene builder should provide this directly, so tests and the example set up GUI keys the same way and stay in sync.

The test class has a private `receiver(type, key)` helper. It creates a GameObject named after the click type, parents it to `Scene.World` without keeping world position, adds `GUIClickEventReceiver`, assigns `clickType` and `keyTrigger`, and returns the component. The example has `addClickReceiver(world, type, key)`, which does the same work but names the object "GUI " + type and returns nothing. The test needs the return value, because it later instantiates a copy of `pause.gameObject`. So the shared version has to return the receiver. I'm moving it onto SceneBuilder as a public method, where the private `child` helper already handles parenting and naming. I'm using the "GUI " + type name; nothing in the test seems to rely on the old name, though that is worth a quick check.

Order still matters. The receiver's Awake decides whether it listens, so the platform must be set before World is activated. I'll state that in the doc comment. Both callers already set the platform before activating. The test calls `Build()` first and then adds receivers to `Scene`, so the existing assertions on pause toggling across Windows and Linux should keep passing unchanged. They show that the moved helper behaves the same.